Three test classes, for damage rules, buff rules and monster features and effects, each repeat the same setup that loads the first battle and gets at its player. The buff tests also reach into the damage tests to give buffs a source. That setup should live in one shared place, so that adding another rules test does not mean copying it again.

Right now DamageRulesTests, BuffRulesTests and FeatureAndEffectTests each derive from GameSession. Each declares its own private battle field and a Load method that calls Start and then LoadBattle("1", 1). The first two also have a Player property over battle.BattlePalyer. DamageRulesTests holds an internal static Sourced helper that sets a PlayerCard buff source from an incrementing counter, and BuffRulesTests calls it through DamageRulesTests.Sourced, which ties one test class to another.

I'll add an abstract base, BattleRules, derived from GameSession. It gets a protected battle field, Player, and Load, plus a protected static Sourced with its own counter. The three test classes then inherit from it and drop their copies. FeatureAndEffectTests keeps its Goblin property, which now reads the inherited battle. A shared base fits better than another static helper class, because Load needs the instance's Start and LoadBattle from GameSession. There is still one static counter, so source ids stay unique across all the classes, as they were before. The tests should behave exactly as before, so running the existing suite is enough to check it.